Filtering stock share pricing history gives wrong results when only some filters are filled in. If an earlier filter such as EntryID_1 is left empty but a later one such as StockSharesFK_2 or QuoteDate_2 is set, the values seem to reach the stored procedure in the wrong parameter slots. The filter then matches on the wrong column, or the call fails on a type mismatch. Every combination of filled and empty filters should reach StockSharesPricingHistory_ALL correctly, each in its own slot. Several other list models build their calls the same way and have the same problem.

The command text for StockSharesPricingHistory_ALL starts with the user entry ID and session ID. After those come EntryID_1/2, StockSharesFK_1/2, QuotedPrice_1/2, QuoteDate_1/2 and Notes_1, passed by position. Each nullable filter is guarded by a HasValue or null check, so a filter with no value adds nothing, not even its comma. When a middle filter is empty, every later argument moves one slot to the left. A request that sets only QuoteDate_1 probably sends that date into the EntryID_1 parameter. The bug only shows up for certain combinations of filters, which is why it gets missed.

My fix is to always write the comma and the argument for every positional filter, and let valNull turn an empty value into what the procedure treats as "no filter". I switch from EntryID_1.ToString() to EntryID_1?.ToString() so a null becomes a null string, not an empty one. The QuotedPrice arguments already use ?. with a ?? "" fallback and InvariantCulture, so they need no other change. Another option is named parameters, or a real parameterised command. That would be cleaner, but it changes how the whole family of models builds its calls. Keeping the positional form limits the change to removing the guards, and it matches what I am doing in the sibling models. Notes_1 is the last argument, so leaving it out cannot shift anything. I leave its null check and the ",N" prefix as they are.

The edge cases depend on helpers I still need to check. valNull with a null or empty string and the numeric flag set probably emits NULL, but I need to confirm that. The same goes for the non-numeric form used for dates. ToDateString needs to accept a null DateTime? without throwing. The procedure itself needs to treat an explicit NULL the same way it treated a missing trailing argument. The other models with the same HasValue or == null guard pattern get the same treatment: the VAT remittance model, the spare part transaction model and the written payment model. Any others like them still need a search.

Tests should check the generated command text when only a later filter is set. For example, with only StockSharesFK_2 set, its value must be in the fourth filter position and the earlier slots must be null. With every filter empty, there should be eight null placeholders. With every filter set, the output should match what was produced before.